The configurator adaptor allocates a native client in its constructor, but disposing the adaptor never frees it. Every adaptor created and disposed leaks that native memory. Disposal should release the native client exactly once, so repeated construction and disposal no longer accumulates native allocations.

Right now CleanUp has an empty body, and the disposing branch of the dispose method has an empty try block before deferring to the base class in its finally. The doc comment even says disposal frees nothing allocated in the constructor. m_pConfigGuiClient is a native pointer that stays allocated for the life of the process. The simplest fix is to make CleanUp real and call it from the disposing branch. CleanUp checks m_pConfigGuiClient for null, frees it through Module1.delete with the 32-byte size, and then nulls the field. Nulling the field makes a second dispose or a later CleanUp call a no-op instead of a double free. Adding GC.KeepAlive(this) keeps the object reachable until the free completes. Doing the free inside the try means the base class disposal in the finally still runs even if the free throws. I'll also update the summary comment.

Shutdown also works with the client, and its ordering against disposal needs a look. Using the client after dispose would now touch a null pointer instead of a live one. A test should dispose twice and confirm there is no crash, and check that the pointer is null after the first dispose.